When a player renames a hero, the saved name is sometimes wrong. It can come out as stale or incomplete text instead of what they typed in the input field. The name the player actually entered in the rename field should be the one stored and shown on the character panel.

Right now changeCharName rejects an empty nameInput.text with the "nameIsEmpty" alert. Otherwise it assigns mCrntChar.charName from nameInput.textComponent.text. That is the display component, which may not match the input field's real value, so the name that gets stored can differ from what was typed. It is also inconsistent that the empty check reads nameInput.text while the save reads the component. I'll read nameInput.text for both, so the value that passes the check is the value that gets saved.

The existing comment describes the old behaviour, so I'll trim it to just the empty-string rule. Clearing textComponent afterwards and refreshing the panel stay as they are. Whether the input field's own text should also be cleared probably needs a look. A test should type a name, confirm, and check that charName equals exactly the typed string. A second test should check that an empty entry still shows the alert and leaves the name unchanged.